The factory that parses one car's motion data from the F1 2022 telemetry byte buffer stores its result in a local variable called `dataP`. The name says nothing about what it holds. It reads like leftover shorthand, and it makes the parsing routine harder to scan alongside the other packet parsers. I'd like the local renamed to something that plainly describes a car's motion data, so the method reads clearly. Parsing behaviour, offsets and the public signature must stay exactly as they are. This is a readability cleanup only.

`FromByteArray(byte[] data, int startIndex)` creates a new `F12022CarMotionData`, holds it in a local named `dataP`, and fills its fields one after another. World position and world velocity come from `BitConverter.ToSingle` at offsets 0 through 20. The forward and right direction components are read as `ToInt16` at offsets 24 through 34. The three g-force values and yaw, pitch and roll are then read as singles from offset 36 to 56. The method returns the filled object. The logic is sound. The only problem is the name `dataP`. It is unclear what the "P" stands for, and next to the `data` parameter the two names are easy to mix up when reading a line like `dataP.m_yaw = BitConverter.ToSingle(data, ...)`.

I'm going to rename the local to `motionData`. It says what the value is, and it no longer shares a prefix with the byte array parameter. I considered a shorter name like `result`. I also considered dropping the local and using an object initializer. The initializer would change the structure of a routine whose offsets people check line by line against the packet spec, so I'd rather keep the current shape and touch only the identifier. A plain rename keeps every offset, every `ToSingle`/`ToInt16` choice and the field order exactly as they are. That makes the change easy to review.

Because the variable is local, nothing outside the method can refer to it. The public signature and the returned type stay the same. Callers need no changes, and serialization or reflection over the type's fields is unaffected, since the field names `m_worldPositionX` and the rest are untouched. The rename has to cover every use inside the method, including the final `return`. Otherwise the build breaks, and the compiler will catch any use I miss. Other packet parsers in the project probably use the same `dataP` pattern. It is worth checking them for consistency, but that is a separate decision.

No edge cases change. Short buffers, a bad `startIndex` and endianness all behave as before, because the `BitConverter` calls and their arguments are identical.

A test needs to pin down that behaviour is unchanged. It should build a byte array with known values at each offset from 0 to 56, with a non-zero `startIndex` so the offset arithmetic is exercised. Then it should check that every field of the returned object matches, with the direction components read as 16-bit integers. If such a test already exists, it should pass before and after the rename with no edits.